When the unlockables panel is dismissed on the victory/defeat screen, what follows should depend on what it just announced. Today the scene setup works this out by finding a child named "CharacterUnlocked" by name and checking it. The panel itself should say which unlock it showed, so this keeps working if its hierarchy changes.

Right now Unlockables(parent, scorePanel) adds a single listener to onContinueButtonPressed. That listener looks up the "CharacterUnlocked" child by name and checks activeSelf. If it is active, it calls AfterScoreXPAndCharacterUnlockedAnimationShowButtonsAndResetStartRun. Otherwise it calls ScoreAndXPAnimationsEndedCheckCharacterUnlocked. This ties the scene builder to the panel's child naming. It also reads the state only after the fade, when the panel has already deactivated itself. UnlockablesPanel already holds characterUnlockedGameObject, so it should make that choice itself.

I'll give the panel a second event for the difficulty case. ContinueButtonPressed will pick the event from characterUnlockedGameObject.activeSelf before it starts the fade, then invoke it after deactivating. The builder then wires each event directly to its handler, and the routing stays exactly as it is today. One side effect: any other code that subscribes to onContinueButtonPressed expecting it on every dismissal will now miss the difficulty case, and that still needs a look. A test should cover both cases. After a character unlock, only the show-buttons path runs. After a difficulty-only unlock, only the check-character path runs.